When an ImageStreamBackupJobContract's Id is null, validation returns no error and the job is accepted as valid. Only empty or whitespace Ids get the "ImageStreamJobContract.Id must be defined" message. A missing Id should be rejected with that same message.

ValidateImageStreamBackupJob casts the contract to ImageStreamBackupJobContract and runs Id.NotDefaults().Check(...). The existing comment says NotDefaults returns null for a null Id, and Check then yields its default null. So the whitespace lambda never sees a null Id, and the method reports nothing. The comment even admits the message only covers empty or whitespace Ids. The most basic missing-Id case is the one that slips through.

The smallest fix is to test Id for null before the chain and return the same message. The existing chain stays as is for every non-null value. Changing NotDefaults or Check themselves would probably affect other callers, which I'd need to look at first, so I'd rather not touch them. I'll update the comment to say null is handled first. Tests should cover three cases: a null Id returns the message, empty and whitespace Ids still return it, and a real Id returns null. A non-ImageStreamBackupJobContract contract should still return null.